The anomaly-detection class in the rules engine keeps a field called `_lastChangePointIndex`, but it holds the timestamp (a `DateTimeOffset`) of the most recently reported change point, not an index. That misleads anyone reading the trend and change-point logic, especially next to `_slopes.Items[0]` and `dataPoints.Items`, where real indexing happens. Please rename the field so its name says it holds a date. The code should behave exactly as it does now; the point is to make the change-point bookkeeping easier to follow and safer to maintain.

The field `_lastChangePointIndex` is declared as a `DateTimeOffset` and starts at `DateTimeOffset.MinValue`. It is set to `dateOfChangePoint` in both places where a new change point passes the throttling check: one where the date is not MinValue, not already in `_existingChangePoints`, and not within `TrendThrottlingInSeconds` of an existing one. It is read when `_previousTrend - _currentTrend == 0`. In that case, if there is more than one data point and the stored value is later than the timestamp of `_slopes.Items[0]`, it becomes the `dateOfChangePoint`. Every use treats it as a point in time, so "Index" is simply the wrong word.

I'm renaming it to `_lastChangePointDate`. That matches `dateOfChangePoint`, which is the value it is always set from, and it sits beside `_existingChangePoints`, a `HashSet<DateTimeOffset>`. I thought about "Timestamp" as well, but the surrounding code already says "date" for the same value, so "Date" reads most consistently. I'm not changing the type or the initial value; this is a name change only.

The field is private, so every use should be in this class: the declaration, the two assignments just before reporting an anomaly, and the comparison and assignment in the flat-trend branch. I'll rename all of them together and check the project for any remaining text reference, such as reflection or logging, even though none is expected. Behaviour has to stay the same, including the strict greater-than against `_slopes.Items[0].TimeStamp` and the MinValue sentinel. Existing tests should pass unchanged. If there is no test yet for the flat-trend path, one worth adding would check that, when the trend does not change, the last reported change-point date is reused only when it is strictly after the first slope's timestamp.